The taxi path and point removal routines store the row count from every bulk delete in a local variable (c, c1, c2, c3) and never read it. The build reports these as assigned-but-unused locals, and the same leftovers appear in other data and helper code. The noise hides real warnings and suggests the counts matter when they do not. I want these routines to compile without the unused-variable warnings while deleting exactly the same rows, in the same order, and returning the same results as they do now.

Today each clearing routine builds a filtered query on TaxiPathTaxiPoints, TaxiPoints or TaxiPaths and calls Delete() on it. It assigns the returned count to a local that nothing reads afterwards. The runway clearing path still returns true no matter what those counts are. The path and point removal methods return nothing. So the counts carry no information out of the methods. They are probably left over from stepping through the code in a debugger, and their only effect now is a compiler warning at each site.

The fix I want is to make each Delete() call a plain statement. I considered putting the counts to use, for example returning them or failing when a delete hits zero rows. That would change what callers get back and when a call counts as a success, which this cleanup should not do. A discard assignment would also silence the warning, but a bare call says the same thing with less clutter. Nothing else in these methods treats the count as meaningful.

The point that needs care is that Delete() must still run. It is probably an extension that sends the delete to the database as soon as it is called, unlike a deferred query that only runs when it is enumerated. In that case dropping the assignment keeps the side effect. I should still confirm this on the Delete() being used, because if it were lazy, removing the variable could hide a bug that already exists. The order also has to stay the same. The comments say link rows go first so no TaxiPathTaxiPoints row is left pointing at a deleted point or path, and each method keeps its links-first sequence, with points before paths where paths are deleted. The filters stay exactly as they are. That includes the in-memory ptsToRemove.Any(...) predicate and the check that only removes points no remaining link references. This is not the place to rework them.

The same pattern appears elsewhere and fits the same cleanup. It shows up in the bool results of ClearAptTaxiways and ClearAptRunways, in the Remove results on path.TaxiPoints and pt.TaxiPaths, in the RemoveAll count, and in the TryParse results in the taxi file import. The import relies on failed parses leaving lat, lon or type at zero, so dropping those result variables keeps that behaviour. Alongside this, a few unclear names get clearer ones: obj becomes deserialized, b becomes holdOrRunwayPaths and dundb becomes db. A redundant float cast and the unused idxPt2 go too. None of these should change logic, and I will check each one for a read I might have missed before deleting it.

A test should pin down that behaviour is unchanged. Clearing runways for an airport should still remove the runway points, the runway paths and every link touching them, and still report true. Removing a single path should delete only that path's links and any non-runway points that no longer have a link, while the path row itself stays. Removing a point should remove its links and then the point. A check on the build output should show the unused-local warnings for these methods are gone.